The shared GoHome test helper quietly dismisses the welcome announcement whenever the home screen shows it. Because of that, no test can see or check the state home actually lands in. GoHome should stop at home exactly as it loads. Tests that need the announcement gone should close it themselves.

GoHome sets the player to level 2 if they are below it. It then clicks Play on the splash, skips the intro with Escape, waits, and asserts that the active scene is 04-Environment. After that it checks whether State() is EnumState.MainMenu_Announcement and, if so, clicks Home/Announcement/Close. That last step is conditional, so the helper hides the popup queue's behaviour: a caller cannot tell whether the announcement appeared at all. A test that wants to assert on the announcement itself never gets the chance. I am removing the close step from GoHome and narrowing the doc comment to match, rather than adding a flag. A flag would keep the conditional and the ambiguity that comes with it.

That pushes the work onto the callers. The language-change test and the level-4 download test both rely on the announcement being gone. Each now clicks Announcement/Close itself and waits 60 frames, just as the helper did. These explicit clicks are unconditional, so they also act as a check that the announcement shows up when the tests expect it. Any other GoHome callers still need a look to see whether they assume a clean MainMenu.